When executing an order, the connection's command retry limit is raised to 8. If the order throws, the raised limit is never put back. Later commands on the same connection then keep retrying far more than configured. The original retry limit must be restored however the order ends.

Right now the method saves Connection.MaxCommandTries into a local inside the try block, sets it to 8, and runs _currentOrder.Execute(). It restores the old value only on the line right after Execute. If Execute throws, which is exactly the case the surrounding catch and finally exist for, the restore is skipped. The connection then keeps the inflated retry count for every later command. There is already a finally block that unhooks the OrderProgress and DriverError handlers, so the cleanup belongs there.

I'll capture oldMaxTries before the try so the finally block can see it, and move the restore into the finally. Capturing it before the AutoHoldMode change is harmless, since it only reads a value. A test should make Execute throw and check that MaxCommandTries afterwards equals its value from before the call. A second test should check that the value is also restored after a successful run.